When a group chat box opens, its chat panel is not set up for that group. Past messages do not load, and file transfers belonging to the group do not show their progress in the chat box. The group chat should behave like a friend chat: show history on open and track group file transfers.

Today the group chat box does its setup inside a try block whose catch logs to GlobalResourceManager.Logger. Afterwards it calls GroupInfoChanged and initializes groupChatUserListPanel with currentGroup. Nothing tells chatPanel2 which room it belongs to or which group to load, so the history never appears. Nothing hooks the chat box into the file outter either, so transfers have no view in the chat. The comment I plan to add says FriendChatBox does this by setting ChatRoom first and then calling Initialize. I want to follow that same order so chatPanel2 can reach its room during initialization, though I still need to confirm that dependency in the panel itself.

I'll guard the block on currentGroup being non-null. A group missing from the cache then skips panel setup, which matches the existing null check around isCreator. For the file controller I'll register App.ResourceCenter.RapidPassiveEngine.FileOutter with FilterTransferingProject as the filter and pass null for the last argument. I'll place the block before GroupInfoChanged and the user list init so the panel is ready first. A test should check two things. Opening a cached group loads its history and shows only that group's transfers. A null currentGroup skips this setup, and the rest of the load runs up to the point where it reaches currentGroup.